Several identifiers in the export and labeling code are misspelled or misleading: a `CatgegoryId` property, a `Knownclass` property, an `iRedTool` local, and a `formError` variable that holds parsed form pairs. They should be renamed consistently so the code reads correctly and is easier to maintain, with no change in behaviour.

In this exporter, the red tool cast is held in a local named `iRedTool`. The `i` prefix reads like an interface name rather than a variable, which sits badly next to the other names being cleaned up. The variable is used twice: once to read `KnownClasses?.FirstOrDefault()` into `knownClass`, and once in the `Select` that builds one `RegionImageData` per known class. I am renaming it to `redTool` at both places. The `as` cast and the null-conditional on `KnownClasses` stay as they are, so behaviour is unchanged. That includes the existing dereference of `redTool` without a null check.

The same cleanup covers other files. `RedViewData.Knownclass` becomes `KnownClass`, and its constructor parameter becomes `knownClass`. The base view data's `CatgegoryId` becomes `CategoryId` at every assignment and every `CreateLabelsByCategoryIdAsync` call in the labeling steps. `formError` becomes `formPairs`. These are public property renames, so anything that reads `Knownclass` or `CatgegoryId` by name still needs a look, and reflection or serialization is worth checking too. A build plus the existing export and labeling tests should show that nothing changes. A useful extra test would confirm that a labeled red view still produces one region entry per known class.